The gradient texture from Image.GetGradientColorTexture does not go from the start colour at the top to the end colour at the bottom. It jumps almost straight to the end colour. Rows should blend evenly from startColor to endColor over the texture's height, with divisor only setting how many rows share one colour band.

Right now the colour for row i is startColor plus i times (diffComp / divisor), recomputed only on rows where i Mod divisor is 0. Because the step is the whole colour difference divided by the band height, and not by the texture height, the colour reaches endColor after about divisor rows and then overshoots, where Color clamps it. With divisor 1 the second row is already endColor. Dividing by r.Y would not fix this either, because the bottom row would stop one step short of endColor. So I take the step count as the row count minus one, and use at least 1 so that a one-row texture does not divide by zero. Row i then gets i / steps of the difference. The top row is exactly startColor and, when divisor is 1, the bottom row is exactly endColor.

The banding check on i Mod divisor stays as it is, so a divisor of 0 still throws DivideByZeroException. With larger divisors each band takes the colour of its first row, so the last band can stop below endColor. A test should pin both cases on a 2×4 black-to-white texture. With divisor 1 the red channel of the rows should be 0, 85, 170, 255. With divisor 2 it should be 0, 0, 170, 170.